The constant V3TimeBox is used for many unrelated numbers: the todo card's top offset, a colour's green channel, a header hit-test bound, card heights and an image width. If the time box height ever changes, these would shift too. Each site should carry its own value.

Right now the todo card in this panel takes its top offset from V3TimeBox. Its idle fill colour also takes its green channel from V3TimeBox. Neither has anything to do with the time box. The same shortcut appears elsewhere: the header hover cutoff in GetHoverTarget, the width of the date line, the folder image width, the tidy bar and tool button sizes, and the three-column action card height. The value is probably 44 in every case, but the name ties them all to one layout decision.

I'll write 44 directly at each site. Adding several new named constants would only hide the same number behind other names. Writing the literal keeps rendering identical as long as V3TimeBox really is 44, so I should confirm its current value first. I'll also fix the action-grid comment, which calls the wide-layout height "V3TimeBox height." A test should check that the todo card's rectangle and fill colour are unchanged.